The device info status page has several problems. When a sensor read fails, it shows invented numbers: 4% usage, 2.0 GHz, 39 °C. It should show zero so users aren't misled. The friendly network adapter name lookup never finds a match. Hiding and re-showing the page quickly can leave a refresh loop running, or let a hide stop the wrong loop. The fix should make each hide stop exactly the loop it belongs to, use real or empty readings, and resolve adapter names correctly.

Today the hide path reads `_cts`, awaits `CancelAsync`, then clears it. After that it awaits `_refreshTask` and clears that field. The awaits yield. If the page is shown again during that time, the show path writes a new source and task into the fields. The pending hide then nulls them, and the new loop keeps running with nothing able to stop it. It probably keeps ticking against a counter that is about to be disposed. I'll copy both fields into locals and null the fields before any await, then cancel and wait on the locals. A later hide then owns whatever a re-show installed. Guarding with a flag or lock is the other option, but capture-then-clear is simpler and fits the existing comment about cancel-then-wait. The sibling status page has the same sequence and needs the same fix.

The CPU reading helpers hold fabricated fallbacks. The outer catch returns usage 4, frequency 2.0 and temperature 39, and the frequency and temperature getters return 2.0 and 39 as defaults. These become zeros, so a failed read shows as an empty gauge instead of a plausible lie. The sibling page has the same fallbacks, plus an (8.0, 16.0) pair, which I'll zero too.

For the adapter name, the WQL filters `Win32_NetworkAdapter` on `InterfaceIndex` using the last `_`-separated segment of the interface Id. On Windows that Id is a GUID, so it never equals an index. Filtering on `GUID` instead matches. I'll keep the existing escaping of backslashes and quotes. A test should check that a re-show during a pending hide leaves a cancellable loop, and that failed reads yield zeros.